Two comments in CutDemoManager name the wrong things, which misleads anyone reading the code. One says the light memory release runs on devices at or below the NORMAL memory class, but the code checks Low. The other names a "stageCommon" case that skips the name fallback, but the case is None. The comments should describe what the code actually does.

In CutDemoManager, the light memory release sits under a check that AppInfo.SystemMemorySizeType is less than or equal to AppInfo.MemorySizeType.Low. Its comment, though, says the release is limited to devices at or below NORMAL. Someone could read that and think mid-range devices also unload resources before units are shown, so I'll change the comment to say Low. Further down, the comment on resolving a resource name through param.getArg1 says "stageCommon" skips the existence check and the fallback. The value that actually skips them is probably None, so I'll name None, and I should confirm that against the enclosing condition before I commit.

This is a comment-only fix. Code behaviour stays the same, and there is nothing a test can pin down beyond a build that still compiles. Comments in other battle and UI files had the same kind of wrong enum names and are being corrected alongside this. Here I only touch these two comments.